The stage select and party screens still show units as plain text. Party slots list unit names, the member picker shows entries like "3: name" and "？" for units the player doesn't own, and the detail view leads with the name. We want each owned unit shown by its own icon, and the unit's model shown in the detail view. An unowned unit must not show its own icon, so it isn't revealed before it is earned.

The stage select tests read the screen through the Lines() dump and check unit names: Unit(1).name after opening StageButton, "3: " plus a name and "5: ？" in the member picker, and Unit(4).name on the line after "[PartySlot2Button]" once the party changes. When the slots and picker draw icon images instead, the dump should carry lines of the form "image kjs_icon_00N", with the unit id zero-padded to three digits. So the tests check for "image kjs_icon_001", "image kjs_icon_003" and "image kjs_icon_004". For the detail view after a long press on UnitIcon1, I check for "model " plus unit.unitPrefab in place of the name. The flavor text check and the check for a hidden MemberSelectReturnButton stay as they are.

The edge case is unit 5, which the player doesn't own. The old test relied on the "？" label. The new test asserts that "image kjs_icon_005" does not appear, because that icon would reveal the unit. UnitIcon5 should probably still exist, since the test still presses it. Other dump-based tests need a look for the same reason. The battle test's gauge readout changes from "0 100" to "100", because a killed enemy's gauge now hides and drops out of the dump.